The data access layer is still built against the Entity Framework types that ship inside System.Data. We want it on the standalone Entity Framework 6 package instead. The repository must then compile against the EF6 namespaces, and its update and delete behaviour must stay the same.

The repository's Update and Delete methods declare their ObjectStateEntry with the fully qualified System.Data.Objects.ObjectStateEntry. Update also sets EntityState through System.Data.EntityState. In EF6 those types move to System.Data.Entity.Core.Objects and System.Data.Entity. Once the old framework-bundled types are gone, these references no longer resolve, or they point at types that no longer match what the context returns. I change only the type names. The logic stays as it is: TryGetObjectStateEntry decides whether the entity is already tracked. If it isn't, Update attaches the detached entity through Set<T>().Attach and marks it Modified.

The code already uses fully qualified names rather than using directives, so I keep that style and just swap in the new namespaces. Other DAL files move System.Data.Objects and System.Data.EntityClient in the same way and switch to CommonServiceLocator. Any remaining references elsewhere probably still need a check. A test should pin down two things. Updating an already-tracked entity must not throw. A detached entity must end up Modified and be saved.